The coroutines in AdvSettingScript that animate panels and fade overlays compute their progress with a redundant cast. Both timeShift and time are already floats, so wrapping their quotient in another float conversion is noise. Code analyzers flag it, and readers may go looking for a type issue that isn't there. Please tidy these progress calculations so they read plainly, with no change at all to how any animation behaves or is timed.

Each animation loop in this class steps timeShift from 0 toward time by Time.deltaTime. On every frame it computes progress as timeShift divided by time, wrapped in an explicit float cast. Both operands are declared float, so the division already gives a float and the cast does nothing. The same pattern appears in the advPanel slide, in the two enterBlack fade-ins, in the sceneSettingPanelBlack fade-out and in the sceneSettingPanel horizontal slide. The value then goes into Mathf.Lerp, SimpleTween.PowFastInSlowOut or a Color alpha, and none of that needs to change.

The fix is to drop the cast and keep everything else. I am not folding these loops into one shared tween helper, even though the repetition points that way. The loops differ in their easing, the property they drive and what they do after the loop, and merging them would change behaviour that this cleanup is meant to leave alone. Changing the loop bounds or clamping progress is also out of scope. Progress stays strictly below 1 inside the loop, exactly as it does now, and any code after each loop still has to set the final value itself.

The compiled arithmetic is identical, so I can't write a meaningful unit test for this. A quick check in play mode is enough: the panels should still slide and the black overlays should still fade the same way. Other files probably get the same cleanup, and I will look at them separately.